This method in the secretariat data access code opens a connection to the common database and never closes it. Repeated calls can leak connections and exhaust the connection pool. The connection should be released reliably once the query returns, even if the query throws, while callers still get the same DataTable.

Right now the method builds a SqlConnection from Global.ConnectionStringForAdOdotNetToCommonDb and calls Open(). It then fills a DataSet through a SqlDataAdapter and returns ds.Tables[0]. Nothing closes or disposes the connection, so it stays checked out until the garbage collector finalizes it. If Fill throws, the connection leaks in the same way. Under load, that probably starves the pool.

I'll wrap the connection in a using block and leave the body alone. That closes the connection on the normal return and on an exception. It is simpler than a try/finally with an explicit Close(). Returning from inside the using is fine because the DataTable is already filled and detached, so it stays usable after disposal. The SqlCommand and SqlDataAdapter are not disposed, which is a smaller issue I'm leaving as is. A test should confirm that the table comes back populated after the connection is disposed, and that repeated calls don't grow the number of open connections.